The NG123ScanUpdates web service proxy has no configurable endpoint. Its constructor never sets a Url, so callers cannot reach the update service or point it at a different server without code changes. The service address should come from application settings, defaulting to the local asmx endpoint.

The settings class in NGWebServiceManager.Properties exposes only its default instance. There is no entry for the update service's address. The generated NG123ScanUpdates proxy probably has no constructor that assigns Url, so its endpoint is left unset. I want the usual web-reference pattern. I'll add an application-scoped string setting named NGWebServiceManager_NG123ScanUpdates_NG123ScanUpdates, marked with SpecialSetting.WebServiceUrl and defaulting to "http://localhost:8080/NG123ScanUpdates.asmx". The proxy constructor then reads Settings.Default into this.Url. Hardcoding the URL in the proxy would also work, but it would force a rebuild for each deployment. A settings value can be overridden in config.

Alongside this, the proxy needs the GetPluginListByModelCompletedEventHandler delegate that its event refers to. The app.config probably needs a matching applicationSettings entry, which still needs a check. Tests should confirm that the manager's empty-input checks throw WebServiceManagerExceptions with the resource text before any call reaches the endpoint.